In the digital output dialog, renaming a pin through the pin box does not reliably reach every output wired to that pin. Labels are rebuilt from each output's saved pin, so links changed in this session are ignored. The renamed pin should show up, and be kept, for every output currently on it.

When the text in cmbOutPin differs from Tmp_Name[Name_Index], the code stores the new name and then relabels all 18 entries of cmbName. It finds each output's pin by reading one character at position 29 of _Verknuepfung[i] and subtracting one. That string holds the committed link. The selection handler just above already records the output's current choice in Vkn_Index[_Index]. So an output moved to another pin in this session still gets the label of its old pin. The lookup also reads only a single character. DigOut_Name is not touched here either, so the rename may not reach the main form unless something else copies it later. That still needs a look.

Vkn_Index is already the live mapping, so I use Tmp_Name[Vkn_Index[i]] for each output and assign the result to both cmbName.Items[i] and DigOut_Name[i]. Parsing _Verknuepfung would only re-derive stale data. The test should rename a pin from one output, switch to other outputs and back, and check that cmbOutPin still selects the right pin. After OK, DigOut_Name should hold the renamed pin for the output using it, and a neighbouring output should keep its default name.